The output buttons (print, Excel, PDF) in the invoice window do not behave like the ones in the report windows. The invoice window builds all three outputs as soon as it opens, and every later click reuses that same output object. The report windows build a fresh output on each click. The invoice window should work the same way, so that repeated exports behave predictably and opening an invoice does no output work up front. The invoice title logic also needs a tidy-up so it only covers the invoice kinds this window is actually opened for.

Today the invoice form has its own private outputButton that takes an AccElementVisitor. It is called with OutputMng.getPrinterOutput(), getExcelOutput() and getPDFOutput(), so all three visitors exist when the form is built. Each click then passes the same instance to accept. FrmInvenTrans has an outputButton of the same name, but it takes a Func<AccElementVisitor> and calls it inside the click handler, so every click gets a new visitor. I want the invoice to follow that lazy pattern. Rather than fixing the invoice copy in place, I will make the FrmInvenTrans helper internal static and have it take an IPrintableElement whose accept it calls. Both forms can then share one helper and cannot drift apart again. This assumes the invoice form implements IPrintableElement, which its public accept(AccElementVisitor) suggests. That still needs confirming before I delete the private copy.

While I am in the constructor, I will simplify the title. The form is opened from the sales and purchase invoices report, so getDocKind should be 1 or 2, and the CRetSell/CRetBuy branches look unused. I will say so in a comment. The risk is a return document reaching this form: int.Parse would give a kind the kinds array cannot index. So I need to check every caller of this form before relying on the assumption.

I also want to make showRows private in FrmInvenTrans, which means checking that nothing outside the class calls it. The invoice test should keep checking the title "فاکتور فروش". Since two test classes each carry their own column helper, one reading Value and one reading FormattedValue, I will move a single FormattedValue version into PocketDb. The assertions that used Value then need re-checking against formatted text.